The bullet-punctuation-within-a-list check does not yet say which configured check type it is. It also maps paragraph types 34/41 and 31/35 onto the old ParagraphType values. It should identify itself as its own check type and use the expected-type categories that the rest of the checks now use.

At present BulletPuncWithinAList relies on the Punc base class's default construction, so nothing ties it to its own entry in Configuration.CheckTypes. Its TransformParagraphsToTestSpecific remaps types 34 and 41 to ParagraphType.NumberedList and 31 and 35 to ParagraphType.Item, and copies every other type through unchanged. The sibling BulletCapWithinAList is gaining a constructor that passes its check type to Caps. So I'll give this class a parameterless constructor that passes Configuration.CheckTypes.BulletPuncWithinAList to Punc, which probably expects that argument now. I'll also switch the mapping targets to Core.DataTypes.ParagraphTypes.ExpectedType.NumberedList and ExpectedType.Bullet.

The integer value each mapped case produces may change, and I still need to check it against what the consumer of these arrays compares with. I'm keeping the case structure as it is, so unlisted types still pass through. A test should feed an array with 31, 34, 35, 41 and some other value. It should then assert the ExpectedType casts for the four mapped types, the untouched value for the other, and that the check reports the right check type.